The start menu controller has a couple of confusing names. The frame-preloading helper is misspelled as "Preoad", and the local variable that holds the looping forest ambience on the passenger1 object is called trainEngine, though it plays atm_forest, not an engine sound. These names mislead anyone reading the code. Cleaner names are wanted, with no change in behaviour.

At present, Awake adds the camera fade overlay and then calls the private PreoadFrames, which loads the numbered loader frames. Start later takes the AudioSource from the "/passenger1" object and stores it in a local named trainEngine. It loads Sounds/atm_forest into it, sets it to loop and plays it. Both names are wrong: one is a typo and the other describes a different sound. This fits a wider cleanup of misspellings and vague names across the project.

The fix is a rename only. PreoadFrames becomes PreloadFrames, and its single call in Awake must be updated to match. trainEngine becomes forestAmbience to match the clip it plays. Both are private or local, so nothing outside the class should depend on them. Even so, I should search the project to make sure nothing calls the method by its old name, for example through SendMessage or Invoke strings. No test is really needed. It is enough that the project compiles and that the start menu still preloads frames and plays the forest loop.